Some app tests act on the main page right after it appears, while the startup credential check is still running. That background work reloads D1 settings or saves the configuration again, which races with the test's own steps and makes results flaky. Tests need a way to wait until the app has settled before interacting.

Right now, the only place that waits for the app to finish its pending work is DisposeAsync. It calls Attendi with a 2000 ms limit until ThreadPrincipale.Inattivo is true, swallows a TimeoutException, and only then unsubscribes from MessagingCenter and disposes the Server. The settle step is useful in the middle of a test too, for example right after MainPage appears. At that point the credential check started at launch probably still has continuations queued. They can reload D1's settings under the settings test, or save the configuration again after the logout test expects Properties to be empty.

I'll move the wait-and-ignore-timeout logic into a public static Assesta and have DisposeAsync call it, so teardown behaves as before. The two tests call Ambiente.Assesta() right after getting the main page. Keeping the timeout swallowed matters, because an app that never goes idle should just continue, as a user would, and not fail the test. The tests should pin down that those flows stay stable once they wait.